When a client's freight is received into a cash account held in local money (a "Freight Local Assets" account), the receipt does not seem to be treated consistently with the default freight currency's exchange rate, and the Freight Liability line in the freight trial balance does not reliably reflect money held on the client's behalf. A local receipt should reduce the invoice by its value at the default rate. The full local amount should sit in Freight Liability until a freight line is paid out of that account, and then drop by exactly the payout. Otherwise invoice balances and the trial balance disagree with the cash actually held.

The scenario I care about starts when a freight document's currency is also the default currency in freightsetup, with an exchange rate other than 1. The client pays through frmAcceptFreight from a cash account whose type is "Freight Local Assets". Then a freight line is settled from that same account through freightpayment.addLineFreightPayment. I still need to look at how frmAcceptFreight converts the amount it posts, and at which ledger entries each step writes. My reading is that the local receipt is probably either applied to the invoice at face value or never credited to Freight Liability, so the later line payment has nothing consistent to draw down.

The wanted rules are simple enough to state as numbers. With an exchange rate of 2 and a 550 invoice, a 300 local receipt should count as 150 against the invoice, leaving 400 outstanding in the invoice list. Freight Liability should rise by the full 300, because that is the local cash actually held for the client. Paying a 400 freight line with 240 out of that account should then take 240 off the liability, leaving it 60 above where it started. The cash account's own balance should also read 60.

I prefer pinning these effects through the user-facing reports rather than through raw journal rows. The trial balance form and UIFreightInvoiceList are what people reconcile against. Reading the "Freight Liability" row of dtTrialBalance as credits minus debits also avoids depending on how many journal lines a posting splits into. A small helper, LiabilityHeld, makes the before-and-after comparison cheap. Because the shared test database holds other tests' postings, I measure deltas from a baseline rather than absolute totals.

There are edge cases to cover in the setup. Setting DefaultCurrency to 0 on every existing row before inserting the new default keeps the rate lookup unambiguous. The account type has to be changed to "Freight Local Assets" explicitly, since CashAccount probably creates an ordinary cash account. The line payment needs a Freight built with the line's own currency, so the conversion path matches what the UI would pass. The freightinvoice wrapper only carries the line, not the invoice number.

Whatever the production fix turns out to be, probably in frmAcceptFreight's posting and in addLineFreightPayment's liability entry, the test should pin down four things. It should check the paid and balance columns on the invoice list after the receipt. It should check the liability rising by the local amount and not the converted one. It should check that addLineFreightPayment returns a non-null result and that the liability afterwards falls by exactly the payout. Finally, it should check the account balance left in the local-assets account.